The power hour screen has four problems. A library with exactly one song is treated as having no songs, so it never plays. If a playlist named "Power Hour" exists but is empty, the screen picks it anyway and has nothing to play. It should fall back to another "Power Hour" playlist that has songs, or to all music. The noise post-process effect does not show on the video. The avatar renderer is never released when the screen unloads. Each of these breaks or degrades a normal session.

The constructor checks `sampleMediaLibrary.Songs.Count() - 1 >= 1`, which is really "at least two songs". The comment near the title drawing repeats that "fewer than two" rule. One song is a valid library, so the check should be `>= 0`, meaning at least one song, and the comment should say "no songs". The playlist loop takes every playlist named "Power Hour" and keeps the last match, even an empty one. I'm adding `Songs.Count > 0` to the match. That way an empty playlist is passed over, and the last non-empty match wins. If every "Power Hour" playlist is empty, `test` stays "All Music", and the songs probably stay the library default, which still needs a check.

The video draw opens the sprite batch with `SpriteSortMode.Deferred` and then begins `postProcessEffect` and its first pass. With Deferred, sprites are probably submitted only at `End`, so the effect pass may not be active at that point. I could move the effect calls around, but switching to `Immediate` is the smaller change. Each draw then goes out while the pass is active, and the `SaveState` and `SpriteBlendMode.None` arguments stay the same.

`UnloadContent` only unloads the content manager. The avatar renderer is a disposable resource that is not released there, so it should be disposed next to `content.Unload()`. Another screen gets the same fix.

Tests should check four things. A one-song library plays. An empty "Power Hour" playlist falls back to a non-empty one or to "All Music". When there are several matches, the last non-empty one is used. The noise effect is visible over the video.